When I tap a cancelled-train card and the route lookup fails, the spinner keeps spinning and the card stays disabled for good. This happens when the network call throws or the reply can't be parsed. Failures should hide the spinner and show a generic error message. The card should also become tappable again.

The tap handler disables the view and shows the shared progressbar. It then awaits NativeHelper.processCall(156, trainNo) and deserializes the reply into RouteObjects. The handler hides the spinner on the failure-status branch, and re-enables the view with v.Enabled = true only after both branches finish. If processCall throws, or JsonConvert fails on a malformed body, the exception leaves the async method before that line runs. The spinner stays visible and the card stays dead. A null RouteResults would also throw on .Status.

I'll wrap the call and its handling in a try/catch. The catch logs the exception, hides the progressbar, and shows Resource.String.anyError, which probably needs to exist as a string resource. Because the catch handles the error, v.Enabled = true after the block still runs, so I don't need a finally. The adapter's goToRouteAsync has the same pattern and should get the same guard. A test should make processCall throw and return bad JSON, then check that the spinner is gone, the toast appears, and the view is enabled.